On the first-break plot, each wave's VDL shading range is not taken from the amplitudes of its mid-depth row, so the shading scale is wrong. The range should run from that row's lowest to its highest amplitude, so the plot shows the data faithfully.

Once the index and dimension checks pass, the code reads the row with `waveform.GetXValues(index, MaximumXDimension, CurveSet)`. The second argument is probably the first x position to read from, counted from 1, since curves are written with calls like `SetXValues(i, 1, values)`. Passing `MaximumXDimension` there starts the read at the last sample, not the first. The row's min and max then come from the wrong data. If that maximum is not positive, the code falls back to the curve's L/R scales or later defaults, not the row. The fix is to start the read at position 1. The array is preallocated to `MaximumXDimension` but is overwritten by the returned values, so it can stay as is.

The guard on `index` against `NumberOfValues`, the `MaximumXDimension > 1` check and the fallback rules stay as they are. Other callers of `GetXValues` may pass the same argument wrongly and still need a look. A test should build a four-sample array curve over eleven depth rows. The middle row should differ from the others, and the test should check that the "Wave 1" VDL range is exactly that row's minimum and maximum.